The user report grid form has two problems. If loading the report list fails, the exception escapes the refresh, the loading panel probably never goes away, and the user gets no explanation. Separately, when a report is edited or restored, the Stimulsoft designer is given a different data set from the one a new report gets, so edited reports see the wrong data structure. Failures should show a message, and all three paths should use the same data set.

RefreshGrid is async void. It awaits Task.Run(GetData) with no handling at all, so a throw inside GetData comes back at the await. It never reaches HideLoadingPanel, and the exception goes out of an async void method with nothing to catch it. I'll wrap the await in a try/catch. The catch hides the loading panel, shows ex.Message through XtraMessageBox with the form as owner, and returns. Then I also need a guard for the case where a failed read has already shown its message and returns a DataSet with no "stiUserReportDT" table. Without it, the column setup that follows would bind to nothing and hit null column indexers. So if that table is null, I return and leave the grid as it was. The guard goes after HideLoadingPanel so the panel always clears.

The second issue is data registration. The Edit and restore branches create a SarfaslTarkibi_DataSet, rename it "جدول اسناد", and RegData it. The comment says New registers a ColMoienTafzili_DataSet under that same name. Reports designed under New would therefore get a different schema on edit. Renaming alone can't fix a schema mismatch, so I'll construct ColMoienTafzili_DataSet in both places and correct the comment. I should still check whether any other branch uses SarfaslTarkibi_DataSet.

To test, make GetData throw and confirm a message appears and the panel hides. Make it return an empty DataSet and confirm the grid is untouched. Open an existing report for edit and confirm it shows the same data source as New.